On the Users screen's CP Code Mapping tab, the Login/ID box does not reliably end up holding the user the screen hands it. View and Save then work against the wrong user, or none. Each loaded user, including a later reload, should appear there, so that codes map to that user.

CPCode pushes the user into ctlBackOfficeId in two places. One is the BackOfficeId setter, which pushes the value only once the control exists; it then disables the control and sets mblnCalledFromTab. The other is the load path, which sets LoginDetails and then passes strUSLoginID. Both go through SetBackOfficeText. That member probably does not fill the text box that View and Save read the login from. So a user loaded from frmUser never becomes the one whose codes are listed and saved. The control's SetTxtBackOfficeId writes that text box directly, so I switch both calls to it. I leave the login control alone because its other callers may rely on SetBackOfficeText as it is.

A value set before InitializeComponent is still dropped on purpose. A test should open the mapping for one user, set BackOfficeId and strUSLoginID again to CLIENT1, and View the seeded codes. It should then add two, and check that Save reports "2 Participant Code(s) mapped to CLIENT1" and that a second View lists them as mapped.